Validating a dispensation that has no electronic prescription compares the prescription type against an enum member that no longer matches how "no type chosen" is expressed. Other code now uses a single sentinel for an unset value. This check should use that sentinel too, so a missing type is still rejected.

In the branch for dispensing without an electronic prescription, the validator throws "ni naveden tip predpisanega zdravila" when `OstaliPodatkiPredpisa.TipPredpisa` equals `S15TipPredpisa.Unknown`. Around the codebase, the "not set" member of several of these code-list enums is being standardised on `Null`, although `S38ZeljePacienta` and `S39MedicinskoPogojeno` are moving from `Null` to `NiDoloceno`. `ZdraviloValidator` now tests `S15TipPredpisa.Null` where it used to test `Nedefiniran`, and `S08Spol` comparisons now test `Null` where they used to test `None`, `Ni_podatka` and `Nedoloceno`. If this check keeps `Unknown`, it either stops compiling or tests a value the model never produces, and an unset type would slip through to `ZdraviloValidator`.

The fix is to compare against `S15TipPredpisa.Null`. The comment above the check, which says Unknown means no type was chosen, should be reworded to match. A test should confirm that a non-electronic dispensation with a default prescription type gets this specific message, and not the later one from `ZdraviloValidator`. Any remaining references to the old members elsewhere still need a look.